The row-lookup code in this grid control no longer lines up with the connector data table API that the rest of the control uses. It refers to rows, column lists, a load call and a grid refresh by names that don't match the members used elsewhere, including a few lines further down in the same method. As a result the control probably doesn't build, and the field list it builds is inconsistent. I want the lookup to use the same members as the rest of the code. It should still add or pick the current row, request the right fields, load the matching record and copy its values into the row.

The method either adds a new row to `ConnectorDataTable.Table` or picks the row at `visibleRowCount`. It then builds a fresh `ServerConnectorDataTable` and gives it a new `cFieldNames` through `FieldNames`. After that it fills a separate `ColumnNames` collection from the source table, plus the filter column `ikjdZe9v08` and any keys from `Fields`. It loads with `LoadDataAsync`, copies values by iterating `ColumnNames`, and calls `RefreshGridView`.

The same method already mixes two vocabularies. It assigns `FieldNames` but adds to `ColumnNames`, reads `ConnectorDataTable.Fields`, and indexes `table.Rows[0]` while elsewhere using `Table.DataRows`. The sibling code in the other controls uses `Open`, `Delete`, `Fields`, `SetFieldValue`, `Table.Rows` and a `Filter` property. So the lookup is the odd one out. I'm bringing it onto `Table.Rows`, `FieldNames`, `Open(filter, null)` and `RefreshGrid`.

I'm renaming rather than adding shims on the data table that map the old names. Shims would keep two names for the same thing alive, and that is exactly what causes the mismatch between the list that gets assigned and the list that gets filled. Using `FieldNames` throughout also means the list created by `new cFieldNames()` is the one that is actually populated and then iterated during the copy. I still need to check that `RefreshGrid` exists on this control with the same effect as the old refresh call.

The logic otherwise stays the same. The filter column is added only when it is missing, and names from `Fields` are skipped if already listed. The empty-search path still reuses the stored row index. The per-column copy still stops at the first failing column. A test should cover both paths. For a new row, the row should be appended to `Table.Rows` and receive the loaded values. For an existing row, the search should fill that row. The test should also confirm that `ikjdZe9v08` is requested exactly once even when the source already has it, and that no field name appears twice in `FieldNames`.